Trigger-in change notifications fire only when trigger-in is enabled (the source becomes Line2). Turning it off sends nothing, so subscribers keep showing a stale trigger state. Listeners should be notified whenever the trigger source actually changes, whether trigger-in is turned on or off.

The setter stores the new source in _triggerSource: Line2 when the value is true, FixedRate otherwise. It writes that to the camera through WithTriggerSource. It then calls TriggerInChanged on the callbacks in _triggerCallbackList only when the new source equals TRIGGER_SOURCE and differs from previousTriggerSource. Going from Line2 to FixedRate fails the first test, so disabling trigger-in is never reported. The comment even records this one-sided behaviour, but a listener tracking trigger-in state has no other way to learn about the disable.

The fix is to drop the TRIGGER_SOURCE comparison and keep only the "did it change" check, then update the comment. I keep that check so that setting the same value twice stays quiet. One edge case: any previous source other than Line2 or FixedRate, if one can be read back, probably now fires on the first disable, which seems correct. Callers that assumed callbacks mean "now enabled" should read the state in the callback and still need a look. Tests should pin down one callback for on→off, one for off→on, and none for a repeated set.